Updating the dashboard details browser's Source fails when either the current page's query string or the new one has a bare parameter with no "=", such as "?flag&a=1". The update should still apply to the normal key=value parameters instead of throwing.

When the browser's Source changes, the code parses both the new query and the existing `browser.Source.Query` with `HttpUtility.ParseQueryString`. It then turns each `NameValueCollection` into a dictionary keyed by the collection's keys, and only updates keys already present on the current page. A bare token without "=" is stored under a null key in the collection. `ToDictionary` does not accept a null key, so it throws `ArgumentNullException`, and the whole update fails.

I'll filter out null keys before building both dictionaries. I could instead map null to an empty string, but an empty key has no real meaning in this key-by-key update, so skipping it is clearer. The trade-off is that bare tokens are ignored. If the rebuilt query is probably built from `existingKeyValuePairs`, a bare token on the current page may be dropped from the result, and I still need to check that. A test should use a current query of "flag&a=1" and a new query of "a=2&c=3". It should confirm there is no exception, that `a` becomes 2, and that `c` is not added.